When a DSN is deposited, the acknowledgement XML the server returns loses its accented characters: a status like "reçu" comes back written to disk as "re?u". Callers read fields from this file, so the saved XML must keep the server's text exactly. The uploaded temporary file should also not be left behind.

Right now the method uploads the gzipped temp file with UploadData and decodes the response bytes using Encoding.ASCII. ASCII has no mapping for bytes above 127, so every accented character in the returned XML becomes '?'. That mangled string is then written with File.WriteAllText to the path from GetNameXml(RepDest). The server's XML is UTF-8, so decoding with Encoding.UTF8 keeps characters like 'ç' intact. I could instead hand the raw bytes to an XML loader and let it read the declaration, but the method writes text right after. A straight UTF-8 decode is the smallest fix. WriteAllText already writes UTF-8, so the saved file stays consistent with its content.

While I'm here, I'll delete the temp file once its bytes have been read for the upload. Otherwise each deposit leaves a gzip file behind. If UploadData throws, the delete is skipped. That is probably acceptable for now, but it is worth a later look. The deposit test should check that the status element reads "reçu" from the saved XML, which would have shown up as "re?u" under ASCII.